The license tool wizard moves between steps through a synchronous next-state call, so any long operation behind a step either blocks the UI thread or has its asynchronous work forced into a blocking result. The wizard framework now expects an asynchronous next-state contract and a renamed business-layer dependency. The final distribution step needs to follow it, like the other steps, so the wizard builds and keeps navigating from the distribution step to its result page as before.

Today DistributeActivationKeyState is a public class that takes an ILicenseBusinessLayerFacade and overrides a synchronous GetNextState. That method asks StatesFactory for the operation-result state, passes the facade and ActivationKey to ActivationHelper.ProcessDistribution (which reports a description and status through out parameters), and sets the result with the LicenseTool_ActivationResultHeader string. The sibling states (ActivationState, LicenseRestrictionsState, ChooseConfigurationCollectionState) are moving to an async override that returns ValueTask<IState>. Their DoAsync calls are awaited, and they take the provider interface. Once the abstract method in the base changes, this state stops compiling, so it has to move with them.

I make the override async and return ValueTask<IState>. That type comes from System.Threading.Tasks, and this step mostly finishes synchronously, so a ValueTask fits better than pushing work onto Task.Run. Out arguments to a call are allowed inside an async method, so the resultDescription and status locals can stay. If nothing in the body awaits, the compiler will probably warn, and I should check that. I swap the field and constructor parameter to ILicenseBusinessLayerProvider. I also make the class internal, like the others. A public type exposing a less accessible interface in its constructor would probably be an accessibility error. The helper's distribution method is now spelled processDistribution. The casing is unclear, but the call has to match whatever the helper declares, so I still need to look at its visibility.

A test should pin down that the next state is always the operation-result state. It should also check that isOk, status, the description and the header reach SetStatus unchanged for both a successful and a failed distribution.